When the app starts, setup runs in stages: reading settings, downloading global media, setting up the nav bar and finding the activity's media, then finalizing and starting the activity. If any stage throws or faults, the later stages are skipped and nothing is reported. The app just stops partway with no error in the log, which makes a broken start hard to diagnose. Each stage that faults should write an error to the application logger, naming the stage and the underlying exception, so a stalled start can be traced to its cause.

Right now `Start` chains `ReadSettings`, `SetupGlobalMedia`, and a continuation that calls `SetupNavBar` and `SetupTheActivity`. The last step is a continuation on the activity task that calls `FinalizeActivity` and `StartApplication`. Every link uses `TaskContinuationOptions.OnlyOnRanToCompletion`. When an antecedent faults, the next continuation is simply cancelled. Nobody reads the faulted task's exception, so the failure vanishes. `SetupTheActivity` has the same problem inside it: if `LookupMedia` faults, its TaskCompletionSource never completes, and the error is lost there too.

I want to keep the control flow exactly as it is, with later stages not running after a failure, and only make faults visible. The least invasive way is a small helper, `LogFault`, that I wrap around each task. It attaches a separate `OnlyOnFaulted` continuation that resolves `ILogger` from the Container and calls `ErrorFormat` with the stage name and `t.Exception.InnerException`. It then returns the same task so the existing chain carries on unchanged. I make it generic over `T : Task` so it returns the task's own type. That way the typed lookup task still exposes `Result` to the continuation that binds `IMediaSet`. Another route is to switch every continuation to run unconditionally and branch on `IsFaulted` inside each one. That would mix error handling into every stage body and make it easy to run a later stage by mistake.

I wrap five things: `ReadSettings`, `SetupGlobalMedia`, the continuation that does the nav bar and activity setup, the continuation that finalizes and starts the application, and the `LookupMedia` call. A fault is logged once, at its source. Downstream continuations become cancelled, not faulted, so their wrappers stay quiet. Cancellation itself is still not logged, which is acceptable for now. Logging only `InnerException` drops any further inner exceptions of the AggregateException. The logger is resolved when the fault happens, so `ILogger` probably needs to be bound before `ReadSettings` can fail; I still need to check that. I'll also update the comments in `Start` and on `SetupTheActivity` to say faults are now logged.

A test should make one stage fault, for example the media lookup for a missing activity. It should assert that an error naming that stage reaches the logger exactly once and that `StartApplication` is never reached.